The object array's bounding box only covers a small cube around the origin, sized by the spin speed. It ignores the 880 by 880 grid of copies, so anything that relies on the box to see the whole array gets the wrong extent. The box should enclose every copy in the grid.

Right now GetBoundingBox returns a cube built only from MAX_ROT_SPEED. Its first three arguments are positive and its last three negative. The comment even admits that it doesn't cover the grid. The copies are laid out in steps of WIDTH_SEPARATION over OBJECTS_ARRAY_LENGTH along one axis and HEIGHT_SEPARATION over OBJECTS_ARRAY_WIDTH along the other. The farthest copy therefore sits at separation times (count − 1). I'll keep the MAX_ROT_SPEED margin as the padding around each copy. The box then runs from −MAX_ROT_SPEED on every axis up to that far edge plus the margin on x and z, and up to MAX_ROT_SPEED on y, since the grid is flat. I'm also changing the argument order to minimum corner first and maximum corner second. The old order probably passed max before min, which would give an inverted box, but I still need to check what the AxisAlignedBox constructor expects.

This assumes the grid starts at the first copy's origin and grows in positive x and z. I should confirm that against the code that places the copies. A test should check that the box's minimum is at −MAX_ROT_SPEED on every axis. It should also check that the maximum reaches the last copy's position plus the margin.